Two edge cases in the article detail lookup break. A complex with no offers falls back to the unit lookup, and when nothing there gives a 호 the search fails instead of leaving the address blank. Pressing detail-find on an empty panel should show the usual "address not found" message.

When KBArticleDataSerch gets no offers for a complex, it falls back to a unit lookup. If neither the offer nor the basic info supplies a 호, the code deserializes jsonData as an AptSalePropertyList and reads 건물호명 from the result directly. When that JSON holds no object, DeserializeObject returns null and the read throws, so the row never gets filled. A null-conditional read lets value stay empty, and the DetailAddress cell then comes out blank. I prefer that to wrapping the call in a try/catch, which would also hide real parse errors.

The detail-find button on PopupDetailViewer has a related problem. It probably assumes the sub grid has at least one row and reads that row's feature text as its search key. I still need to check that handler and make it treat an empty panel like any failed match, showing "죄송합니다. 주소를 찾을수 없습니다." instead of failing. The tests should check two things. After clearing the sub grid, searching complex 31000104 should give exactly one DetailAddress of "". Pressing detail-find on a cleared panel should raise that exact alert.